The new-game factory method has a parameter called noLoadAfter, but passing true actually loads the first world map cell, so the name says the opposite of what it does. The doc comment also has a typo ("Creats"). Callers are easily misled. The name should match the behaviour.

CreateNewGame takes a boolean that defaults to true. When it is true, the method builds a WorldMapCellActivator and loads the first cell. So the name noLoadAfter is inverted: true means "load", and the parameter doc already says it "tells whether the first world map cell is loaded". I am renaming it to loadFirstCell, which reads correctly at call sites. I am keeping the same default and the same truth sense rather than flipping the logic, because flipping would silently change behaviour for every existing caller. I am also fixing "Creats" in the summary.

Positional callers keep working unchanged. Any caller that passes the argument by name, as noLoadAfter: false for example, will stop compiling, so I still need to search the project for named uses and update them. A test should confirm two things: CreateNewGame() with the default loads the first cell, and CreateNewGame(loadFirstCell: false) does not.